This calibration test screen no longer matches the controller types or motor warning values the rest of the fertil controller now uses. It still lists retired type names and the old warning value, so motor type and product count are not worked out correctly for current machines. Stopping a motor also depends on first reading its turn counter, so a failed read can leave the motor running. In all-sections mode, each section is credited with the whole weighing, which inflates every section's calibration. The save confirmation also says settings were saved rather than the calibration. Each of these needs fixing.

Right now this screen picks `tipoMotor` and `qtdProdutosUsados` by switching on the old identities: Hidraulico, FertilCroppie, Sementeira, SementeiraFertilCentrifuga and the rest. The sibling calibration screens and the calibration base class now speak in Produto1Hidraulico, Produto2Hidraulico, Produto3Hidraulico, Produto1HidraulicoZalrevia and their positional counterparts. This file has to use the same vocabulary. If it doesn't, a valid controller falls through to the `_` arms: a null `tipoMotor` (never commanded) and zero products (no calibrations built). I'll rewrite both switches from the new names, so the family decides the motor type and the 1/2/3 prefix decides the product count. That gives the same product counts the base class uses, which keeps the two screens consistent. The motor warning enums likewise now call their no-warning value `Nenhum` rather than `SemAviso`, so every comparison in `ComandarMotor` has to follow, including the explanatory comment.

The second problem is in `ComandarMotor` itself. For the selected component, it always queries `ObterControladorMotor` / `ObterControladorMotorPosicional` first and returns false if that read fails or reports a warning. It does this even when `pararMotor` is true. So a stop request can be swallowed by a flaky read, leaving the motor turning, and a successful read on stop needlessly overwrites `GiroInicialDoMotor`. The starting turn count only matters when a run begins. So I'll guard the read with `!pararMotor`. A stop then always goes straight to `AlterarComandoControladorMotor` with an empty command, and the start path keeps its abort-on-failed-read behaviour. I prefer this to swallowing read failures in general, because starting a run without a valid baseline would make the on-screen progress meaningless.

Third, in all-sections mode the weighing loop adds the full `PesoColetado` to every calibration of the selected product. One physical weighing covers all sections at once, so each section's average ends up as the whole product's output. I'll add `PesoColetado` divided by `ModeloControlador.DispositivoControlando.Secoes.Count` instead. This assumes the product's calibrations correspond one-to-one with the controlled device's sections, which is probably how they are built, but I still need to confirm it. I also need to check what happens if `Secoes` were empty. Depending on the numeric type of `PesoColetado`, that is either an infinity or an exception, though this branch probably cannot be reached without sections. The comments, including the Portuguese one, should describe the split rather than "the normal weight".

Fourth, after a successful save the dialog shows `StringsFertil.ConfiguracoesSalvas`. That is misleading on a calibration screen, so it should show `StringsFertil.CalibracaoSalva`. I need to make sure that resource exists in `StringsFertil` for every language.

Alongside these, several `using` directives become dead once the old references go: the ModeloApresentacao namespace, the Sincronismo and Indexadores ones, and ModuloEmbarcado.Resultados. I'll drop them, as the neighbouring calibration files are doing. Other places that still use the retired identity names or `SemAviso` need a sweep across the project, but that belongs to those files.

Tests should run this screen the way the host does: a two-section machine per controller type, with the controller loaded and started. For each new identity they should pin the resolved motor family and product count. They should show that a stop is sent even when the counter read would fail. They should show that a start still aborts on a failed read and records `GiroInicialDoMotor` only on start. With all sections selected, a weighing should be divided evenly, so two sections each receive half. And the success dialog should carry the calibration-saved text.